The EEPROM update flow reports that an update will happen even when the external tool fails to launch. It can also hang forever when the tool writes more output than the pipe holds. The flag should reflect whether the tool actually started, and the wait should not deadlock on a chatty tool, so the app neither lies nor freezes.

Right now the update path builds ARGS from the quoted config path plus /EEPROM. It calls ExecuteCommand, ignores its return value, and sets willBeUpdated to true unconditionally. ExecuteCommand already returns a bool that is false only when starting the process fails, and true whatever the exit code. So the simplest fix is to assign willBeUpdated from that return. I am not adding an exit-code check here, because the method's contract stays "could it start". Inside ExecuteCommand, process.WaitForExit runs before StandardOutput.ReadToEnd. With redirected output, a tool that fills the pipe buffer blocks on write while we block on exit, which is a classic deadlock.

Reading to the end first and then waiting avoids this. ReadToEnd returns when the tool closes its output, which normally happens at exit. I'll update the doc comment to match. Callers of willBeUpdated probably deserve a look, to check that they handle false sensibly. A test should cover two cases: a launch failure leaves willBeUpdated false, and a tool emitting large output completes.